In LevelSoundManager, the local variables that hold freshly instantiated objects are named as if they were prefabs. Examples are the object created in the Instance getter and the commentary object created when commentary is enabled. This misleads readers about what the variable refers to. The names should reflect that they are scene instances, with behaviour unchanged.

The Instance getter loads "Misc/LevelSoundManager" through Resources.Load. It passes the result to Instantiate and stores what comes back in a local named levelSoundManagerPrefab. It then pulls the LevelSoundManager component from that local and marks it DontDestroyOnLoad. The commentary path does the same with m_commentaryResPath, storing the result in commentaryPrefab. In both cases the value is the instantiated clone living in the scene, not the prefab asset. Calling it "Prefab" invites someone to think DontDestroyOnLoad or GetComponent is being applied to an asset. It could also lead them to confuse it with the loaded resource itself.

I will rename the two locals to levelSoundManagerObject and commentaryObject and update every use within each block. Both are method-local, so nothing outside these blocks references them. No fields, serialized names or public API change. The comment "The commentary prefab is created once" can stay, since it talks about the prefab resource being instantiated. This is a pure rename, so behaviour and control flow stay identical. The existing singleton creation and commentary toggling should behave the same, and no new test is needed beyond confirming the file compiles.